The main program's Device menu has no way to start or stop an application on a device. Run and Stop are wanted, enabled only for devices whose family has an application state. Those devices should also expose that state as a readable parameter, labelled "Application state".

The simulated device used by this parameter test currently yields six code parameters built from its description: C2, C8, C11, C12, C13 and C14, all subindex 0. Run and Stop need something to read and write, and the device-level way to do that here is a code parameter in the description. So the description probably gains one more entry, C2108:0, which the grid shows as "Application state". The exact wiring in the description still needs a look, and so does the c550, whose state lives at 0x5810:1.

This test sorts ids as strings, so "C2108:0" falls between "C2:0" and "C8:0" and not at the end. The menu test takes description order, where it comes last, and its count rises from 6 to 7. The grid test needs "Application state" between "Device command" and "Status of the device command". New program-level tests should pin that the drive and the c550 enable Run and Stop, and that the i500 leaves them disabled.